The ad load durations and the SDK init duration that we report come out untrustworthy. Both the start stamp and the end stamp are read from `qsNTt3os.j5b5vpP3`, a value whose meaning is unclear and which probably is not a real-time clock. We want every reported load time (interstitial, rewarded and similar loaders) and the init time to be measured in real seconds since startup. That measure should not depend on game time scaling or pauses. These numbers go into our analytics, so if the clock is wrong the latency data is misleading and can't be compared across placements.

Each loader does the same thing today. When a load request goes out, it reports the request through `Y3dBokX0.cVQbkyWb` and stores `loadStartTime` from `global::qsNTt3os.j5b5vpP3`. When `OnAdLoaded` fires, it sends the load report and then calls `Y3dBokX0.xyHtsGyX` with the stored start and a fresh read of that same value as the end. The init path works the same way: `xnjVoocm.initStartTime` is set right after `ATSDKAPI.initSDK`, and the success callback passes it with a second read to `uI5306uj.rk`. The reported span is only as good as that source, and I can't say with confidence what `j5b5vpP3` tracks. It may be scaled, cached per frame, or not a monotonic clock at all.

I'll use Unity's `Time.realtimeSinceStartup`. It is real elapsed time and doesn't care about `Time.timeScale`, which is what a latency metric needs. `Time.time` would be the obvious alternative close at hand, but it freezes when the game is paused or scaled to zero, and that is exactly the distortion to avoid. The rule that matters most is that start and end come from the same clock. So every write of a start stamp and every end argument passed to `xyHtsGyX` and `rk` has to switch together: in this file, the other loaders, and the several `initSDK` call sites in the init helper. A single missed site would subtract values from two unrelated clocks.

Some details still need a look. `realtimeSinceStartup` is a float, so the declared types of `loadStartTime`, `_loadStartTime` and `initStartTime` should accept it without lossy casts. Each file needs `UnityEngine` in scope. Unity's `Time` API expects main-thread access, so I should confirm that the SDK delivers `OnAdLoaded` and the init success callback on the main thread. Repeated loads simply overwrite the start stamp, and that behaviour stays the same.

A test should show three things. A load started and then completed gives a non-negative duration that roughly matches the real wait. That duration keeps growing with `Time.timeScale` set to zero. The init duration behaves the same way.